The double-sided printing option and the colour of the section numbers are not remembered. After restarting the program, or when a new document is created from the saved settings, both go back to their defaults. Users expect them to persist like the other page options, such as line spacing, contour box and fixed size.

This code copies document page settings to and from a config object. On save it writes Interlineado, Recuadro, TamañoFijo, ColorFondo, the theme and the template name. On load it reads them back with defaults, for example Spacing 0.9f, ContourBox true, FixedSize false and BackColor white. DoubleSide and SectionNumberColor are handled on neither side, so they fall back to whatever the document defaults to. I'll add a pair of keys, "DobleCara" and "ColorNumeros", next to the existing ones, using SetProperty, GetBool and GetColor. The defaults are false and Color.LightGray, which I assume match the document's own defaults; I still need to confirm that.

Elsewhere, cShowWatermark_CheckedChanged has to stop writing ShowSectionNumber while the UI is loading a document's values. Otherwise switching documents could reset a custom number colour. A test should set double side and the other page options through the UI, save, reload, and check that the values come back.